Restore entries built while working from a restore-copy record lose that record's long-path identifier. Later restore steps then cannot tell which stored path the entry belongs to. Each entry should keep the copy record's path ID, and entries created without a copy record should have none.

Right now cFileRest is built with nineteen arguments, ending with lPatchType, strStoreName, bHasPatchBaseExists and strBasePatchPath. The cRestCopy in scope already exposes LPathID, but nothing passes it into the restore object, so the value is dropped. I could set it as a property after construction, the way other callers set bPathID, FullPFolder and PatchName. But those comments already warn that post-construction fields are easy to forget before the item is handed on. I would rather make the path ID a constructor argument so every call site has to supply something.

That means every other cRestore construction must change too. Callers that have a cRestCopy, like the one here, pass cRestCopy.LPathID. Callers with no copy record pass 0, which probably means no path ID. The old two-string cRestore(PatchName, "") call, whose result is overwritten straight away, needs a look under the new signature. File IDs in the event handler should probably widen from int to long. A test should check that an item built here carries the same LPathID as its cRestCopy, and that items from the other paths get 0.